Several methods in the Inventory class use local names that say nothing or mislead: `temp`, `tmp`, `r`, `name2`, `evii`, `equipezi`. Some are worse. `EquipedWeapons` holds weapons that sit in the inventory, not equipped ones. `Armor` is a local list whose name matches the class's own `Inventory.Armor` slot mask. These names make the collecting, crafting, durability and equipment code hard to read and easy to misread. I want each of these names to describe what it holds. Gameplay, analytics events and notifications must behave exactly as they do now.

The Inventory class works, but reading it means decoding what each local holds. `ComplexAdd` and `AddItemToEquipmentByID` store an item looked up from `ItemsStorage.Items` in `temp`. `ActualSlotIndex` keeps the matching equipment slot in `tmp`, and `GetEquipmentString` builds its result in `r`. The add path keeps the item's display name in `name2`, next to a separate `name` that holds `ItemName`, so the two look interchangeable when they are not. `UseItemsForCraft` takes an `EventItemInfo` called `evii` and fills it in before each `SendItemEvent`. `GetItemsCount` collects per-component totals in a list called `number`, the same word `UseItemsForCraft` uses for its craft multiplier.

Two names are actively misleading. In the two weapon methods, `EquipedWeapons` comes from `inventorySlots` filtered to weapon items. The comments say these are weapons carried in the inventory, as opposed to the one in `EquipmentSlots`, so the name says the reverse of the truth. In the durability method, the local list `Armor` shares its name with the `Inventory.Armor` mask that its own lambda filters on. That only compiles because the lambda qualifies the mask with the class name. I will rename these by meaning: `inventoryWeapons`, `armorSlots`, `weaponFits` and `inventoryWeaponFits` for the two flags, `storedItem` or `itemInfo` for the lookups, `slot`, `equipmentString`, `counts`, and `eventInfo`. The `name2` in the collecting path becomes `notificationName`, because its only visible use is the `notificationEvent.Raise` call. The one in the simpler add method becomes `itemName`.

There is one small structural edit. In the drop handler, `equipezi` is assigned and then used once as an argument to `LocReporter.Farm`, so I will inline the `GetEquipmentString()` call. The order changes slightly. Before, the equipment string was built before `ObjectType.source.ToString()` and `drop.lootKey` were evaluated. Now it is built after them, since C# evaluates arguments left to right. Neither of those reads looks like it has side effects, so this should make no difference. I am leaving the `? true : false` ternaries and the other expressions as they are. This is a naming pass, and mixing in logic rewrites would make it harder to confirm that nothing changed.

What needs care is scope and visibility. `evii` is a public method parameter, so any caller passing it as a named argument would stop compiling. I still need to search the project for `evii:`. In the first add method, `name2` must be renamed at every use further down the method, not just at the declaration. In `AddItemToEquipmentByID`, the new local `itemInfo` sits beside the slot property `ItemInfo`. They differ only by case, so every `EquipmentSlots[index].ItemInfo` must stay a property access and every bare `itemInfo` must be the lookup result. The `armorSlots` rename also has to cover `UnequipItem`, the notification and `ClearSlot` inside the broken-armor branch.

Nothing outside the file should need to change, because only locals and one parameter name are touched. Public method names, signatures, return values and the format of the equipment string stay the same. A compile of the whole project is the first check. It will catch any named-argument call site or any reference I missed.

Tests should pin down that behavior is unchanged. `GetEquipmentString` should still wrap the per-slot strings in braces. `GetItemsCount` should return one total per component, in component order. `UseItemsForCraft` should still send a `decome` event for each stack it consumes, carrying the full stack count or the remaining need. Collecting an item should still raise a notification with `ItemInfo.Name`. An armor piece reaching zero durability should still be unequipped, announced and cleared.